Callers of several repository interface methods, such as GetAlertMailingList, have to pass a CancellationToken even when they have none to give. That makes simple call sites noisy and inconsistent. The token should become optional on these methods, while callers that do have one can still pass it.

Today GetAlertMailingList takes IEnumerable<int> alertIds and a required CancellationToken. Any caller without a token has to write CancellationToken.None explicitly. The same pattern runs through sibling interfaces: UpdateLicensePrices, GetSpecificGroups, GetSharingAccessLinksForDescendants, and several unified-group methods. I give the token a default value in the interface signature. That keeps every existing call compiling and lets new callers leave it out. The other option is an overload without a token. I don't want one, because it doubles the interface surface and every implementation would need to add it.

One trap is that C# default values on an interface apply only when the call goes through the interface type. Calls made directly on the concrete class still need the token unless the implementation declares the same default, so the implementations probably need a look. GetSharingAccessLinksForDescendants already has the optional linkTypes after the token, so defaulting the token there stays valid. A test should confirm that GetAlertMailingList can be called through the interface with only alertIds and still returns the mailing list.